The scan radius in this terrain-footprint edit is held in a local called `ree`, which says nothing about its purpose. Give it a clear name, so the loop bounds read plainly and match similar footprint scans elsewhere in the codebase.

The code computes a scan radius as Mathf.Max(hw, hd) * 1.42f + 4f. The comment above it explains both terms: 1.42 covers the footprint's half-diagonal at any yaw, and the extra 4 covers the blend band. The loops then walk every integer x and z from the floor of p minus that radius to the ceiling of p plus it, and collect the columns for EdWrite. The value is a reach around the center, but the name `ree` hides that. I am renaming it to `reach`, the name the rectangle-scan code in another file now uses for its equivalent radius, so the two read alike.

This is a pure rename. The formula, the floor and ceiling bounds, and the collected columns stay the same, and nothing outside this block refers to the local. No test needs to change, and behaviour should be identical. A compile and a quick check that an edit still covers the same columns is enough.